Today the form can load data and train a network, but after training there is no way to save the per-epoch error history to a file. There is also no way to evaluate the trained network on a newly loaded data set, and no way to see the label the network gives each row. Users need all three. The saved error file should have one line per epoch, holding the epoch index and the error, with a dot as the decimal separator whatever the machine's locale. Test must reuse the already-trained network, not retrain.

Right now the form's training handler builds `siec` with `Ucz(Ar, D, ee)` and keeps the epoch errors in `Ee`. Nothing else uses them: the errors show up in the rich text box and are gone once the window closes, and the network cannot be applied to other data. I'm adding a path text box and three buttons. Save writes `Ee` through `Input.Error_do_pl` into a `StreamWriter` opened on that path. Test runs `siec.do_Pl` over whatever `Ar`/`D` are currently loaded and appends the mean error from `Input.Ape`. Classify runs `siec.wynn` and prints each result row joined by spaces.

Putting these in separate handlers, rather than folding them into training, matters. Test must not call `Ucz` again, so a user can load a second file and measure the network already in `siec`. The error file must not depend on the current culture. On a comma-decimal locale, a plain `ToString()` would yield lines like "0 0,25". I still need to check that `Error_do_pl` formats with the invariant culture.

The tests should pin these down. The saved file has exactly `Ee.Count` lines, each of the form "i value", with no commas and values that parse back with `CultureInfo.InvariantCulture`. After Test, `form.siec` is the same instance as before, and the shown number equals the summed absolute output error divided by the row count. Classify on XOR shows each input row followed by its label. The Test test computes its expected value by calling `Output(..., Neuron.function, 1, 0)` directly, so the test file needs `using Neurall`, and the Save test's `CultureInfo.InvariantCulture` needs `using System.Globalization`.